This tool window subscribes to the main window's shared `OperationCompleted` callback and never detaches. After the window closes, it stays alive and keeps reacting to later operations. Separately, when the progress bar value is set before `MainWindowParent` exists, the deferred assignment never completes. Closed windows should stop receiving completion callbacks, and early progress updates should reach the main window once it is available.

In the constructor I attach `IclWebDuplexCallbacks_TransferCompleted` to `MainWindowParent.IclWebDuplexCallbacks.OperationCompleted`, and the comment there admits the handler stays attached after close. The parent's callback object outlives this window, so it keeps the window reachable and calls into it after closing. The fix is to unsubscribe in the existing `Window_Closing` handler, next to where `_batchCount` is reset and the progress service gives up top-most. I guard against a null `MainWindowParent`. The other tool windows get the same cleanup: some in their closing handlers, some through a `Closed` lambda. Here I keep it in `Window_Closing` to match the other cleanup. That works as long as nothing in this window cancels Closing, which I still need to check.

The progress bar setter has a separate bug. The background task spins on the captured local `windowParent`, which was null when captured and can never change, so the loop never ends and the value is lost. Re-reading `MainWindowParent` inside the loop lets the task finish once the parent is set. The loop is still a busy-wait, but I'm only fixing the stale capture here.

A test should close the window, raise `OperationCompleted`, and confirm the handler doesn't run. A second test should set the progress value before assigning a parent and check that it arrives afterward.